When the game runs from the console, the screen printout lists a screen and its buttons, but it says nothing about the board of the level being played. Someone driving the game by text cannot see which pieces sit where, so they cannot choose a swipe. While a level is being played, the board should be printed row by row, top row first, showing each cell's pieces.

Today the screen dump walks the current screen and prints its name and its buttons, found through GetComponentsInChildren<Button>. That is enough to navigate menus, but during play the grid is the only thing that matters, and it lives in the core pool's entities rather than in UI components. I'll add a board dump at the end of the same routine. It prints only when a CoreGameInputController exists, which is my signal that a level is in play. It also needs core entities with GridPosition, and it does nothing when there are none. Each cell lists all of its pieces concatenated, because layers can stack in one cell. Each piece shows as its definition symbol plus its colour id, and "?" stands in for a piece with no symbol. Cells are padded to four characters.

Rows run from the maximum y down to the minimum y found, which copes with a board that does not start at zero. Columns run from 0 to the maximum x. If some piece has a negative x, probably from spawning above or off the grid, it would be dropped, so that edge case still needs a look. A check should start a level, reach WaitForInput, and confirm that a "[board]" block appears with one line per row, each prefixed by its y.